The service that expands an entity to its definition no longer builds against the updated shared enumerations. The severity levels and entity id kinds it uses have been renamed or merged. It should use the current names and behave exactly as before. The other components are moving to the same names at the same time.

This service still uses MessageType.Critical when go-to-definition cannot resolve a specialized id. It also tests for EntityIdKind.EntityVersionId before asking the revision service, through QueryRevisionContextIdOperationId, for the owning context. The message severities across the project are probably being reduced to a small set such as Info and Error. Other code already uses MessageType.Info. So Critical becomes Error, and the message still appears, followed by an early return with nothing expanded. I keep the same localization key and do not try to keep a separate "critical" level. Output consumers would then differ only by component.

The entity id check is the part I need to be careful with. After the update, the comparison is against EntityIdKind.Entity. I have to confirm that this member really means version ids in the updated enum. If it does not, plain entity ids would start going through the revision lookup and version ids would skip it. The comment above the check talks about version ids, so it should still match once I have confirmed this. Tests should check two things. First, a version id makes the revision service get queried for its context. Second, a null specialized id adds exactly one Error message and expands nothing.